When PM attachments are generated, sources are split into scanned and form-entered, but the attachments should be split by person: one for the taxpayer and one for the spouse, taxpayer first. Otherwise the generated attachments group the wrong sources together.

Today `ZalacznikGeneratePM` calls `ZalacznikGenerate` twice on the same source list. The first call uses `Rodzaj.Skan` and the second uses `Rodzaj.Formularz`. It puts the two results into an array in that order. The summary says a kind with no sources is left out of the list. The problem is that the grouping is wrong: the split has to be taxpayer against spouse, not scan against form. I plan to pass `Rodzaj.Melsarel` for the first result and `Rodzaj.Malzonek` for the second, and to update the summary to match. The name Melsarel is unclear to me, but it is the enum's member for the taxpayer. I keep the two explicit calls rather than looping over every `Rodzaj` value, because the order matters and only these two kinds belong in a PM attachment.

Other places still need a look. The `Rodzaj` enum definition probably changes, in the same spirit as the `RodzajKorekty` renames to `None`, `Normalna` and `UnikanieOpodatkowania`. Any remaining uses of `Skan` or `Formularz` elsewhere also need checking. A test should pin down three cases. With mixed sources, the taxpayer attachment comes before the spouse one. When one person has no sources, only the other attachment appears. When there are no sources at all, the list is empty.